In the search dialog, if the user keeps typing while a search is already running, those keystrokes are dropped. When the running search finishes, the results match stale text. Any input typed during a search should still lead to results for the final text.

Right now the search routine checks `IsBusy` and returns a completed task when a search is already in flight. That early return throws the request away. The `finally` block later clears `IsBusy` and raises `IsEnabledSearch`, but nothing looks back at whether `_searchText` changed in the meantime. So the list shows results for whatever text was current when the earlier search began.

I don't want to queue every request or cancel the running one, which would mean threading a token through `searchFunctionAsync`. Instead I'll keep a single boolean that records "something was asked for while busy". In the `finally`, after `IsBusy` is reset, I clear the flag and call `Search()` again. That re-run reads the latest `_searchText`, so several keystrokes collapse into one follow-up search. Clearing the flag before the call matters so a new request can set it again.

The early returns before the busy check, such as the one guarded by the character-count test, still skip without setting the flag. I should confirm that `Search()` re-applies those checks, and that calling it from inside the `finally` continuation doesn't cause reentrancy trouble on whatever context it runs on.

A test should start a slow search, trigger a second search while it runs, then assert that exactly one more call reaches the search function and that it uses the newer text.